The unit system values used by the document checks are named inconsistently: most equation code tags lines as SI or US, while other places compare against Imperial. The aim is one naming, metric and imperial, used everywhere equations are tagged or compared. Every report must still render exactly as it does today. Each check branch must keep producing one line per unit system, and the metric and imperial forms must stay paired with the same equations they have now.

This check builds its equations in three branches: the opening case with a plus sign, the opening case with a minus sign, and the closing case. In each branch it creates two DocumentEquationInLine objects, one tagged IxveTix.UnitSystem.SI and one tagged IxveTix.UnitSystem.US, and adds them with AddEquation. The comments explain that the SI form comes first and that the US form is the same apart from the 0.001 factor. The problem is only the naming. SI and US sit next to an Imperial spelling used in another check, so the same concept goes by several names.

I'm moving to a single METRIC/IMPERIAL pair rather than keeping the old names as aliases. Aliases would leave two valid spellings for one value, and comparisons like the ones in the percentage check could drift apart. The mapping is strictly SI to METRIC and US to IMPERIAL. The main risk is swapping a pair. The metric lines must keep the scaling factor and the imperial lines must stay without it, in all six constructions here. I'm leaving the explanatory comments that say "SI" and "US" as they are, since they describe the forms and do not refer to the enum.

The same rename reaches the other checks. That includes the equality branches that pick an equation per unit system, the EC23 interaction classes that set a local unitSystem, and the spacing check that compared against Imperial. Whether unit system names are persisted anywhere, such as in saved settings, still needs a look. A test should generate each branch in both unit systems and confirm that every unit system still gets exactly one line with unchanged content.